When a form has several MivoVanPickerWithPlaceholer pickers, clearing IsInvalid on one can give its placeholder label another picker's colour. Each picker should go back to the colour its own label had before it turned red. Without that, pickers with different placeholder colours end up showing each other's colours after validation.

Today the invalid-state handler remembers the pre-red label colour in _defaultTextLabelColor, which is a static field. Every picker instance writes to and reads from that one slot. Suppose picker A's label is grey and picker B's label is some other colour. A turns invalid, then B's handler runs and overwrites the stored colour. When A's IsInvalid is cleared, A's label is set to B's colour. The "only update while not red" rule, which keeps the stored colour when the label is already InvalidTextColor, is fine within one picker. It breaks only because the stored state is shared between pickers.

My fix is to make the field an instance field and, in the static property-changed callback, reach it through the picker cast. I keep the guard that skips the update while the label is red. That way a repeated true still leaves the original colour intact. One edge case remains: if IsInvalid goes to false before it was ever true, the handler stores the label's current colour and then reapplies it, so nothing visibly changes. A test should create two pickers with different label colours, mark both invalid, clear both, and assert that each label gets its own colour back.